The CoverShoot test fixture reads awkwardly, and its comment no longer explains why some setup goes through the player's commands and the rest is done by hand. The Image add on the cover frame is issued as a separate step in the middle of the component setup. The comment gives the wrong reason for the direct setup. The cover sprite list spells out every name. The fixture should read as one clear sequence, and its comment should state the real limits of the player commands so future readers know which setup can move into commands.

Right now CoverShoot() loads the scene with one player command. It then attaches CoverShootCameraAni to Camera.main directly and issues "add Canvas/PhotoFrame/Cover UnityEngine.UI.Image" as a separate Do call. Only after that does it attach GameCameraPhotoButtonView to Canvas/Button_TakePhoto. The comment says the components are set by hand because they hold arrays, which the player's add cannot give. That reason is off. The real limits are that the player's paths cannot name "Main Camera", and that its values read a path given for a GameObject field, such as mPhotoBG, as numbers. I want the comment to say this, so nobody tries to move this setup into commands on the strength of a wrong explanation.

The Image add does not depend on either component, so I can fold it into the first Do together with the load. Do already takes several commands, though this call passes only one. The scene is then fully prepared by player commands before any direct setup begins. The only edge is ordering: the Cover object must exist after the load. Putting the add right after "load CoverShoot" in the same call keeps that order.

For the cover sprites, I generate the paths "CoverShoot/photo_cover1" through "photo_cover3" from the numbers 1 to 3 instead of listing every name. The resource paths stay exactly the same. The tests that use this fixture should pass without change. They still need to find the Image on Canvas/PhotoFrame/Cover and three loaded cover sprites.